The vignette post effect still drives the old renderer directly. It sets renderer-wide parameters, draws the effect template by path, and builds its material by hand. The colour-correction post effect is moving to material-owned parameters and the graphics device's post-process call at the same time, and the vignette needs to match it. Both effects should then load, render and sit on the same render layer in the same way, so they behave alike in the pipeline.

Today, pass 0 checks for a missing material or target. In that case it calls Renderer.Blit with mainMaterial, which may itself be null. Otherwise it pushes FinalPassParams, Source0 and Constant into the renderer as global parameters and calls DrawEffect with the material's EffectTemplate string. UpdateMaterial builds a bare Material and assigns the filter2 template path. Dispose also sets IsPostEffectPending when a material is still pending, and the constructor puts the effect on RenderLayers.Default. All of this is tied to the renderer-global path that the colour-correction effect is leaving. Parameters set that way probably also stay set for whatever draws next.

I'll follow the colour-correction port exactly, so the two effects don't drift apart. The material comes from Material.Load on the filter2 path. Source0 gets source.AttachedTexture, and Constant is set on mainMaterial itself. The draw goes through renderInfo.GraphicsDevice.PostProcess with the source, the material and the pass index. VignetteColor is a colour with 0–255 channels, so I convert it to a Vector4 by dividing each of R, G, B and A by 255f. I drop FinalPassParams, on the assumption that the loaded material carries its own uniforms; that still needs a check. The pending flag in Dispose goes, and RenderLayer becomes DefaultRenderLayerNames.Orientation. Both match the sibling effect.

One edge case: with a null material or target, the effect now draws nothing at all instead of blitting. I'll update that comment so it says so. A test should check that Constant arrives as normalized values, for example that a fully white opaque colour gives all ones. It should also check that nothing is issued when mainMaterial or target is null, and that calling UpdateMaterial again replaces mainMaterial with a freshly loaded filter2 material.